The effects tests count painted floor pixels by scanning every pixel of DecalManager's base textures through GetPixel in each test. That reaches straight into renderer internals and is slow. The tests should instead read the painted count the way a player or the harness would see it, through the game's "show" output. The assertions stay the same: a kill leaves paint, and a splat off the floor leaves none.

Right now `Painted()` is a static helper. It walks `DecalManager.Inst.baseTex` and calls `GetPixel` on every pixel, counting those that differ from `baseTexCol`. That ties the tests to how the decal textures are stored, and it costs width × height texture reads on each call. I want the tests to go through the `Play` harness, as the rest of the suite does. So the helper will take the game, run "show", and parse the last output line that starts with "painted: ". `Substring(9)` matches the length of that prefix.

That means the "show" output has to report a painted count. I still need to check that the show command emits a line of that form and computes the count the way the old scan did. Because I take the last matching line, repeated calls within one test read fresh values. `SplatsPaintOnlyOnAFloor` has to keep the booted game in a variable so it can pass it. The tests should still pin down three things: zero paint after a splat at x=300, paint after a splat at x=0, and paint after a kill followed by 60 frames.